The skill-unlock and cooldown-reset code uses confusing local names. One local is named `m_PlaneSkillUpdateInfo`, as if it were a field, right next to the real `m_PlaneSkillUpdateInfos` list. A single lookup result is called `playerInfos`, and the loop variable is just `am`. That makes the code hard to read and easy to misread. Please give these variables clear names that say what they hold, without changing any behaviour.

In `CheckSkillUnlcok`, I look up the plane's entry in `m_PlaneSkillUpdateInfos` and store it in a local named `m_PlaneSkillUpdateInfo`. That name carries the member prefix and differs from the list field only by the trailing "s". Anyone reading `OnSkillUnLock` being called on it can easily think it is a field. The loop over unlocked table rows names each row `am`, which says nothing. In the event handler that resets a cooldown, the same kind of lookup lands in `playerInfos`, which is plural even though it holds one plane's entry.

The fix is purely a rename. I considered pulling the repeated `FirstOrDefault(... belone == plane)` lookup into a helper. That would touch behaviour-adjacent code in a change meant to be cosmetic, so I hold back. Both lookups become `planeInfo`, so the two spots read alike, and the loop variable becomes `skillItem`. The comment above `ResetSkillCoolDown` names the variable, so it has to follow the rename.

Nothing else in the logic moves. The null-or-empty early return stays the same, and so does the window `unlockReqLv > level - levelCount && unlockReqLv <= level`. Related renames and the replacement of a hard-coded level cap with a named constant are happening in other UI files at the same time, so the whole area reads consistently. A test should pin the unlock window. A multi-level jump should unlock every skill whose requirement falls inside it exactly once, and a skill at exactly `level - levelCount` should not unlock.